The realm configuration importer in the nAdminAPI apps namespace has several local variables whose names mislead the reader. One local is named exactly like its type (nSession), and a loop variable over reference entries is called rBack. A freshly built default-attributes object is called "current", which suggests the opposite of what it holds. Interface locals are called iface1 or smIface even when they hold SSL interfaces, there is one spelled advancedref, and a custom header is called "type". I want these locals renamed so each name says what it holds, with no change in behaviour, so the import code is easier to read and review.

The importer walks the parsed configuration file and applies it through the admin API: it adds realms to a cluster session, wires security group references, sets channel attributes, builds the multicast configuration, registers socket and SSL interfaces, applies VIA lists, and sets custom HTTP headers. The logic is fine. Some local names are actively misleading, and that is what I want to fix, with a pure rename and nothing more.

The worst one is in the realm-adding block. The local is declared as `nSession nSession = rnode.getSession()`, and the call then reads `nSession.addRealm(realm)`. That looks like a static call on the type, and C# only resolves it to the local through name lookup. I rename it to `session`. In the channel attributes code, `attrib` and `current` hold a freshly constructed nChannelAttributes and its properties. The comment says this is the library default, but "current" reads as the channel's existing state. Naming them `defaultAttrs` and `defaults` makes the comparison `defaults.getHonorCapacityWhenFull() != attribs.HonorCapacityWhenFull` say what it means. It also gets rid of the near-collision between `attrib` and `attribs`.

The rest are smaller fixes:
- In the security group loop, `rBack` becomes `refEntry`, since it iterates SecurityGroupReferenceEntry items.
- `advancedref` becomes `advancedRef` to match the casing of `securityRef` nearby.
- In the interface creation loops, `smIface` holds an nSocketInterface in one loop and an nSSLInterface in the other, so I use `socketIface` and `sslIface`.
- In the four VIA-list loops, `iface1` sits right beside `iface` and is easy to confuse with it. The first is the live interface found through iMgr, and the second is the file entry, so `realmIface` separates them.
- In the custom headers loop, `type` holds a CustomHeadersConfigEntryType, which is a header, so `header` fits better than a word that reads like a keyword.

I considered broader tidying, such as pulling the four nearly identical VIA-list loops into one generic helper. That would change structure, and the casts differ per interface type. A rename-only pass keeps the review trivial, so I leave the structure alone. For the same reason I keep `nHeader`, `iMgr`, `sgMgr`, and the `nspIFlist` names, even though they are not ideal.

Each renamed local is scoped to a single block or loop body. I need to check that the new names do not shadow or clash with anything in scope. In the VIA blocks, `realmIface` is declared separately inside each loop body, so it cannot clash with the others. `session` needs a quick check against any field or parameter of that name in the enclosing method. I should also check `defaults` and `defaultAttrs` in the attributes method, and `header` in the custom header loop, in case something called `headers` or `header` already exists as another local there. The `headers` array is in use, but `header` is distinct from it. No other file references these locals, so nothing else has to change.

Behaviour must stay identical. Existing import tests, or a round-trip of a sample configuration file, should still produce the same realm state. That covers realms added with and without a mount point, a group referencing a group defined later in the file, a differing HonorCapacityWhenFull, a full set of multicast advanced settings, each interface kind with VIA entries, and custom headers. A clean compile is the main guard that every use was renamed consistently.